The team standings screen no longer builds against the current business library. The check that skips cups still uses the old competition-type enum, `LibMETIER.Competitions.TypeCompetition.Coupe`. That check needs to follow the current enum so the page compiles again and cups are still left out of the standings chart.

In `TeamStandingsInCompetitionsController`, the loop over `comps_engagees` skips every competition whose `TypeCompetition` equals `LibMETIER.Competitions.TypeCompetition.Coupe`. The comment says why: a cup has no standing to chart. For each competition that is not a cup, the loop asks `Equipes_SVC.RechercherLaSituationDUneEquipeDansLaCompetition` for the team's situation. The `TypeCompetition` property on the competition model now seems to hold the `ETypeCompetition` enum, so the comparison with the old `Coupe` member no longer fits. Other call sites are being adjusted to the reworked library in the same pass, such as the `EquipeClub` casts in the email messages and the extra argument to `RechercherPhaseFromChampionnat`.

The least disruptive fix is to compare against `ETypeCompetition.COUPE` and leave the logic alone. I will not cast between the two enums, because nothing guarantees the underlying values match. A `using` for that namespace probably has to be present, so I still need to check that. I should also check whether `ETypeCompetition` has other cup-like members that should be skipped too. A test should confirm that a team entered in a cup and in a league gets a row only for the league.